In the USB4 enums example, if any call after a successful initialization throws, the catch only prints the message and the device is never shut down. The example should release the device whether the sequence completes or fails partway, as long as initialization succeeded, so users copying it don't leave hardware open after an error.

Right now `myUSB4` is created inside the try. `Shutdown` is called only at the end of the success branch, and the existing comment already admits that an exception skips it. The catch prints `ex.Message` and nothing else, so a failure in any configuration or read-back call after `Initialize` leaves the device open. The catch also can't help as things stand, because the object is scoped to the try block.

I'll move the construction of `myUSB4` out in front of the try and keep a flag, `bInitialized`, holding the result of `Initialize`. The catch will call `Shutdown` only when that flag is true, so a throw from `Initialize` itself, or a false return, never shuts down a device that wasn't opened. I'm choosing this over a finally block because the success path already calls `Shutdown`, and a finally would call it a second time. The comment above the success-path `Shutdown` needs rewording to match. A test should check that an exception thrown after initialization leads to exactly one `Shutdown`, and a failed initialization leads to none.